The current-work page is moving off its markup file, but its item templates still depend on it. The day headers, the small and medium cartage runs, the service runs and the recurring-run view all need to be built from code so the page keeps rendering every kind of item. A recurring run in particular must still list its own runs, picking the right template for each. Under the root run's last group it must also show the "Do Again" and "Finish" buttons, so drivers can repeat the run or end the series.

The page's templates are being turned into code. The small cartage row is already a static factory, `CreateCartageTemplateS`, instead of being assigned in a constructor. The constructor that called `InitializeComponent` and the `XamlFilePath` attribute are going away. The page now implements `GlobalVm.ITimerListener` by that qualified name rather than through a using. What is still missing is one place that, for each kind of item, produces the view a DataTemplate should load. The recurring-run view also has no code-built form yet.

I want a small abstract type with one method, `LoadDataTemplate`, and one subclass per template kind. Each subclass carries the page as `root`, plus `parentValues`. Most subclasses just call existing factories: the day header comes from `CreateDayHeaderTemplate`, the small cartage row from `CreateCartageTemplateS`, and the service row from `CreateRunItemTemplate`, each calling `CreateContent`. The medium cartage row calls `LoadRunItemTemplate` directly. Lambdas inside a constructor would also work. I prefer a shared base because the recurrence view needs a page reference: it pulls `secondaryButtonStyle` through `root.FindStaticResource`, and a static lambda has no page to ask.

The recurrence view is a vertical stack with two children, spaced at 20. The first child is an inner stack bound to the item's `Items`, using the item's own `TemplateSelector`, so a run inside a recurrence gets the same templates as anywhere else. The second is a two-star-column grid holding "Do Again", bound to `AddRecurrenceCommand`, in the first column, and "Finish", bound to `CompleteRecurrencesCommand`, in the second. The grid's visibility is bound to `AreButtonsVisible`. Deciding which group is the root run's last one stays with the view model; the template only honours the flag.

Edge cases: `root` must be assigned before the recurrence content loads, or the style lookup throws. If the resource is missing or is not a Style, the `as` cast leaves the button unstyled rather than failing. Whatever builds these contents, probably the template selector wiring elsewhere, still needs checking to confirm it sets `root`. A test should build the recurrence content against a page holding the style. It should check the two children, both command bindings, the Finish button's column, the visibility binding and the selector binding. It should also confirm that each simple subclass returns the view its factory produces.